Quick-loading a squad goes wrong when its first soldier slot is empty: the other soldiers get misread positions and rotations. Loading should read each present soldier's saved position and rotation from the right place, whether or not Soldier1 exists.

In the loader, `_currentAI` starts at 0, which is the count stored at index 0 of `myAI`. The increment that steps past that count sits inside the `mySquad.Soldier1 != null` block. When Soldier1 is present, the block makes seven increments for six reads and leaves the index on Soldier2's first value. When Soldier1 is null, the step never happens, so the index still points at the count. Whatever reads come next probably start one slot early, and every later soldier's values are shifted by one. The comment about the "seventh increment" only makes sense because of this misplaced step.

The fix is to do the step past the count once, unconditionally, before the Soldier1 check. Then the Soldier1 block reads first and increments after, like the others, and advances by six. I also want to rewrite both comments so they match the new order. I still need to check what `SaveSoldiers` writes for a null soldier, so the reads for missing slots stay in line with the saved layout. A test should load a squad with Soldier1 null and assert that Soldier2 gets its saved position and rotation.